The currency picker control has two faults. Its rate box can show a stale default rate instead of the current rate held in its data source. Calling Reset does not select the base currency (Id 1). The picker should show current rates and reset reliably to the base currency.

When the selection changes, the handler writes selectedItem.DefaultRate into textBox1, formatted with "#,###". The selected item may be a separate copy of the currency rather than the shared object in DataSource. If so, a rate updated on the DataSource entry never reaches the box. I plan to look up the entry in DataSource by Id and read DefaultRate from it. If no entry matches, I fall back to selectedItem. IsReadOnly still keys off selectedItem.Id == 1, and the formatting stays the same, so 0 still shows as an empty box.

Reset sets comboBox1.SelectedValue to the int literal 1. CurrencyId is a short, so the Id values are probably short as well. A boxed int does not equal a boxed short, so the combo matches nothing. Passing (short)1 fixes that. A test should check that Reset selects Id 1 and locks the box. Another should update a DataSource rate and confirm that reselecting that currency shows the new value.